Loading a save has two problems. When the save's game version does not match, the settings are reset but the old board state is still restored, so the player comes back into a stale round. When the file cannot be read, whatever was partly read is applied anyway. A third problem: a save write that throws is still treated as done and is not retried.

In the load path, a deserialize exception is only logged and the stream closed. Execution then falls through, and the partly filled saveData is applied to intValues and stringValues. After the version check, which calls Reset() on a mismatch, currentGameRecord is set from saveData.boardState, so a mismatched save still restores its board record. I will make the catch block return early. That keeps the partial data out and leaves the save uninitialized, so the fresh-start path (for example the privacy screen) runs. I will also set currentGameRecord before the version check. Reset() probably clears it, though I still need to confirm that, and the mismatched record then goes away with everything else. The other option, clearing the record inside the mismatch branch, would duplicate Reset's job. In the save path, dirty = false runs even when serialization or the Platform save throws, so a failed save is never retried. I will clear dirty only after Platform.Get().Save is called. lastSave still updates either way, so retries stay throttled.

Tests should cover two cases. First, write a save with a different gameversion and check that loading logs the mismatch, lands in Meta, and later saves have a null boardState. Second, write a truncated save and check that the exception is logged and the privacy screen shows.